Under Mono, the personal finance window (caiwu_person) shows grids on tabs other than the first with raw database column names and default widths. The Chinese headings such as "金额" should appear on every tab once it is opened, matching how the window behaves on Windows.

On load the form fills DataGridView1, DataGridView2 and DataGridView3 through Fill, which binds each query and applies the column and heading pairs it is given. Under Mono a grid rebuilds its columns when its handle is created. A grid on a hidden tab gets its handle only when that tab is first shown. So the headings Fill set on DataGridView2 and DataGridView3 are probably discarded then and replaced by auto-generated columns.

One way is to reapply the headings whenever a tab is selected. That spreads column setup into an event handler and repeats it on every switch. Simpler is to force each grid's handle before filling, by reading grid.Handle for all three. The rebuild then happens on empty grids, and Fill's settings survive. The test should open the person window, switch TabControl1 to index 1, pump events, and check that DataGridView2's id_uu1 header reads "金额".